This storage class has three problems. The check that creates next month's archive tables on the 1st compares the stored month against the real UTC clock, not against the time the write is using. When the two disagree, the tables can be skipped or created again. The end-of-month bound in the month query uses the current thread culture's calendar, so under a non-Gregorian culture it can give the wrong last day or fail. The connection timeout is also hardcoded at each call. I want correct, culture-independent month handling and a single per-instance timeout that behaves the same as today.

The write path checks `nowTime.Day == 1` and then compares `m_lastMonthNumber` against `DateTime.UtcNow.Month` before calling `CreateArhiveTables(nowTime.AddMonths(1))`. The day test and the table creation both use `nowTime`, but the month comparison reads the wall clock. If `nowTime` is not the same moment in UTC, the day and month can come from two different clocks. That happens when it is local time, when it is supplied by a caller, or near midnight on a month boundary. Then the guard that should stop repeated creation, or allow the retry after a failure, is checking the wrong month. Using `nowTime.Month` makes the whole decision depend on one time value. I expect `m_lastMonthNumber` is assigned from `nowTime` after a successful creation, which keeps it consistent, but I still need to look at that assignment.

The end-of-month bound builds a `DateTime` from `pointTime.Year` and `pointTime.Month`, which are Gregorian values. The day count, though, comes from `Thread.CurrentThread.CurrentCulture.Calendar.GetDaysInMonth`. That call reads the same year and month numbers in whatever calendar the culture uses. Under a Hijri or similar calendar, the count can differ from the Gregorian month. The result is either a day that is too small, which silently drops the end of the month from the range, or a day past the Gregorian month, which throws in the `DateTime` constructor. The constructor itself always uses the Gregorian calendar. So `DateTime.DaysInMonth` is the matching choice, and I prefer it to building a `GregorianCalendar` instance. The comment about February 2024 also needs rewording, because the 29 days come from the Gregorian rule and not from the current calendar.

Four methods open connections with `ConnectionTimeoutForWriteData`: `GetTagsFromStorageOnQuery`, `GetFixedSizeListTagsFromIndex`, `GetCountTagsInStorage`, and the shared-connection write loop. I want them to read one instance value that the constructor sets from that constant. Behaviour stays identical for now, and there is one place to change later if the timeout needs to differ per instance. Another option is to add a timeout parameter to each method. That would widen several signatures for no present need, so a single field is the smaller step. I need to confirm the field is declared in this class, and declare it if it is not yet there. I should also check whether other `OpenConnection` calls in the file still pass the constant directly and should use the field instead.

Edge cases for the month change: on the 1st, if `nowTime` is in the new month while UTC is still in the old one, the old code could see an equal month and skip creation. The opposite offset could cause an extra attempt. A failed creation must still leave `m_lastMonthNumber` unchanged so the next write retries, and this change keeps that behaviour.

For the end date, every month must produce its true Gregorian last day at 23:59:59, including February in leap and non-leap years. The result must not depend on the thread culture.

Tests should set the current culture to one with a non-Gregorian default calendar, query February 2024, and expect 2024-02-29 23:59:59 with no exception. They should also cover a 31-day month. For rollover, a test should pass a `nowTime` on day 1 whose month differs from the real UTC month. It should assert that creation is attempted exactly once for that month and attempted again after a simulated failure. The connection methods should still open with the same timeout value as before.